In the calorie log, a date outside the twelve-year window silently lands on the window's first day, topYY's 1 January. Asking for such a day returns that day's meals. Opening such a month shows the first January's entries. Saving such a day overwrites the first day's record. Out-of-range days should come back as empty records that carry their own date, and saving one should change nothing. The weight log should behave the same way.

Right now ToRp clamps any index below zero or at or past rec.Length to 0, and its comment says so. GetRec then returns rec[0] for a far date. SetRec writes into rec[0], replacing the stored object. GetMonthData starts from the clamped slot and, with q++, walks the first days of the window. So the bug is that 0 is a valid slot being used as a "no slot" value. Throwing is not a good fix, because the screens probably expect a record for every day. Clamping to the nearest edge would still alias real data.

My plan is for ToRp to return -1 and for every caller to check it. GetRec builds a new CalorieClass whose date is formatted yyyy/MM/dd. SetRec returns without storing anything. GetMonthData adds dated empty days for a month outside the window. Since q stays -1 there, each iteration takes the empty branch. A month that starts in range probably stays in range throughout, because years are 372 slots wide, but I should confirm how rec.Length is set. Any other ToRp caller in this file still needs a look. The weight log gets the same treatment, and its range query clamps a negative start to 0.

A test should build a log near the end of its window and store a record on the window's first day. It should then check that GetRec for a date beyond the window returns that date with zero meals, and that GetMonthData for that month gives the right dates and zeros rather than the first day's data.